After a lot is sent to the Barueri NFS-e web service, the returned remittance protocol is only written into the result row and the lot record. It should also be kept for the rest of the integration's processing. Barueri also needs to join the other providers in the screen that regenerates files for notes with errors.

Today, in the lot-sending branch, the code calls retornarCampoXml(ds, "NFeLoteEnviarArquivoResult", 0, "ProtocoloRemessa") and writes the result straight into novaLinha("Protocolo"). That row value then goes to UPDATE_EnviosLoteRps. The protocol is never stored in vPROTOCOLO, so any later step in the class that relies on that variable probably sees an empty or stale value. That could be a status check for the same lot, and it needs a look. The fix is to assign the extracted value to vPROTOCOLO first and fill the row from it. The XML is still read once, and the row, the database update and the variable all hold the same value. Reading it back from the DataTable later would tie that later code to the table's layout.

If the response has no ProtocoloRemessa, whatever retornarCampoXml returns goes to all three places unchanged. A test should check that after a successful send, vPROTOCOLO, the Protocolo column and the value passed to UPDATE_EnviosLoteRps are equal. Separately, FrmPrincipal needs BARUERI_WS, alongside ASPEC, GEMMAP and LENCOIS_PAULISTA, in its provider condition and in the error-regeneration Select Case, so that it calls BarueriWs.GerarXml.